FieldBattle tracks its own battle phase, frame countdown and drawn-weapon flag, and it steps strikes and casts with its own copy of the rules that the shared battle core also implements. The two copies can drift apart. FieldBattle should run on the core's state and stepping, so that both sides behave the same and the logic lives in one place.

Right now FieldBattle keeps _phase and _frames as plain fields and Drawn as an auto-property. StepStrike and the cast step each decrement _frames and handle landing and finishing inline, with cues in the strike and release in the cast. Ashley's weapon visibility is worked out from Drawing and Sheathing thresholds. BattleSession in the Vagrant battle core already holds Phase, Frames and Drawn, and it already offers StepStrikeFrame, StepCastFrame and AshleyWeaponVisible. I'll give FieldBattle a private BattleSession and turn _phase, _frames and Drawn into properties that forward to it. That way the many existing reads and writes, such as the item path setting _frames = 1, keep working without edits. I considered renaming every use, but forwarding touches much less. The stepping bodies then become calls to the session, with callbacks for sounds, Land, the pose and the finish.

One catch is that StepCastFrame takes ashleyDead as a bool read before release() runs. The old inline code checked Ashley.Dead after releasing the resolution, so a landing that kills Ashley had to stop the cast. I'll make the parameter a Func<bool>. Then I need to update FieldBattleController's call and the BattleSessionTests call. A test should pin down that a landing which kills Ashley during release returns before the frame countdown.